When Vocab Bubble is launched from any folder other than its own, for example through a shortcut or another working directory, it finds none of the vocabulary .txt files next to the program. It should always load the lists that sit beside the executable.

Form1_Load builds a DirectoryInfo from "./" and calls GetFiles("*.txt"). That path resolves against the process working directory, not the program's folder, so a start from elsewhere yields zero files and the "no lines" message. I will use AppDomain.CurrentDomain.BaseDirectory instead, the folder the program loads from. I prefer it to Environment.CurrentDirectory tricks or a path relative to the executable name, and it also resolves correctly under a test host. The loading and counting code after the directory lookup stays the same.

Tests will create and dispose several forms in one process, so the tray icon has to go away when the form is disposed. Otherwise stale NotifyIcons can linger. I will dispose systemTray1 explicitly in Dispose, inside the disposing branch. systemTray1 is probably not registered in components, but that still needs a look.

A test should write lists into the base directory, switch the working directory to the temp folder, start frmMain, and assert that the tray icon is visible. It should also check the balloon text, "2 text files found. (3 lines loaded.)".